Endpoint-proximity checks between curves report false hits. A target polyline that merely points toward another curve's endpoint, and ends short of it, is treated as touching it. A target should count only when it actually reaches the short perpendicular test line at that endpoint, so that overlap and connectivity results stay correct.

Right now I build a test line 10 units to each side of the source endpoint, perpendicular to its end segment, and intersect it with the target polyline using Intersect.ExtendBoth. That extends both operands, so the target is treated as an infinite continuation of its segments. Any target whose leg is aimed at the endpoint gets a point on the test line, right at the endpoint, even when the target stops well short of it. The nearby-point check then accepts it. The comment above the test line even says ExtendBoth lets the target be hit beyond its own ends, and that is exactly the false positive. Switching to Intersect.OnBothOperands limits intersections to the real geometry of both curves. Extending only the test line would not help, because it is the target's extension that causes the problem. The comment needs rewording to match.

A target that really crosses or reaches the test line still gets hit. A target lying along the endpoint's tangent and stopping short no longer does. A test should pin down a polyline leg running along a line but ending a unit short of the line's end. The close ends must not make it read as reaching the end, and its overlap should measure only the shared span, 8 units in that case.